The favourites rule (complex link type 2065, handled in UpdateAndInit_FavouriteFolderList) has no test for one edge case. When a favourites table is left empty, the rule adds a default row and normally points its contact index at a conventional channel. If every conventional channel is flagged as a contact, there is no channel to choose. In that case the row should still be added, and its contact index should keep its default value rather than becoming -1. I want this behaviour pinned by a regression test so that later edits to the rule cannot quietly write an invalid index.

The favourites rule runs whenever the channel table changes. When a favourites folder has no rows, it adds a default row and fills the contact index from a chosen conventional channel. The risky path is a channel lookup that finds no match. A "not found" search usually returns -1, and if the rule copied that straight into the row, the stored index would be invalid. No other code changes with this test, so I am guarding existing behaviour, not fixing it. The test has to say exactly what is expected when no channel is eligible.

I will follow the pattern of the neighbouring link-rule tests. The case runs in its own AppDomain through RunInOwnDomain, and the result comes back as a string via SetData. I load a Galta definition with a single type-2065 link:
- Initiative params are 3001, 3002 and 3003 on block 300, at indexes 2, 3 and 22.
- Passive params are 2001 to 2004 on block 102, at indexes 0 to 3.

The database comes from DBServiceTests.MakeDatabase. I build a template with a two-dimensional block 102 and a one-dimensional block 300.

For the setup, I set 2001 on the favourites data template to "1". Then I delete every page and add one empty page, which is the folder under test. On the channel table I add one default row and set 3003, the contact flag, to "1". That way no channel qualifies. To fire the rule I send a BatchDeleteRowArgs with empty lists, targeted at the channel table. This is enough to trigger the link without removing any channel.

The assertion packs two facts into one string: the folder now holds exactly one row, and that row's 2003 value is still "0", its default. Checking the row count shows the default row is still created even when no channel exists. Checking 2003 catches the -1 regression directly. A combined string keeps the cross-domain result to a single value, and the Assert.Equal failure message shows both facts at once. I do not assert on 2002 or 2004, because the rule may legitimately set them.